The game has no Facebook integration yet. Players can't sign in with Facebook, post their best score or see how their friends scored. The weekly records screen needs a friends leaderboard, and when a player is online that board should come from real Facebook data. Please add Facebook login and logout, score reporting and fetching of friend scores. The fetched scores should be cached on disk so they are still there across sessions. Other code also needs to be told when login finishes, whether it worked, and when the player logs out.

The file already has the `Lanroro` helpers, including a generic persisted-file wrapper whose `content` falls back to `new T()`. There is also an auto-instantiating singleton base. Other code, such as the weekly record screen, probably expects to read friend scores from a Facebook manager singleton and to subscribe to static logout and login events. So I'll add a `FacebookManager` deriving from `SingletonAuto<FacebookManager>`. It keeps its state in a `FastSecurityFile<FacebookScoreRecordFile>`, not in memory, so the last fetched leaderboard is still there on the next launch. The defining of the record and file types probably still needs to be checked in other files.

`Awake` creates the file and calls `FB.Init`. `Login` asks for `publish_actions`. If `FB.IsLoggedIn` is false afterwards, it raises `onFacebookLogined(false)`. Otherwise it stores `FB.UserId` and fetches scores first, then raises `true`, so listeners get a filled leaderboard. `Logout` clears the id and the scores, saves, and raises `onFacebookLogout`.

`ReportScore` returns early when the player isn't logged in. It also skips the POST to `/me/scores` when the cached record for `myId` already has a score at least as high. This saves a network round trip, since Facebook's scores API keeps the highest value anyway. A successful post triggers a fresh query.

`QueryScores` GETs `/app/scores` and deserializes through `FacebookScoreResult.FromDict`, which matches the FromDict pattern the config classes use. It maps each entry to a record and saves. On error it logs and keeps the old cache. It always calls `onDone`, even on failure, so the login flow can't hang.

Edge cases: `friendScores` can be null before the first query, so the loop checks for that. Tests should check that no post happens when the cached score is equal or higher, that logout clears the file, and that the login callback fires even when the query fails.